The sync engine assumes that something is always listening to its notifications: conflict dialogs, a process holding a file, invalid or trailing characters in names, paths that are too long, files and folders arriving from the server, and files queued for sending. When the engine runs with no listener attached, for example in a small host or a test, it fails with a null reference as soon as one of these situations comes up. It should carry on with the sync work and simply skip notifications nobody asked for. The obvious arguments to these helpers should also be optional, and the older copy of ProcessRemoteRevs should no longer be built.

Throughout the engine, user-facing notifications go through delegate members with unclear short names such as db, ec, cd, ce, dq, dr, ci, cr and co. Each one is called directly, for example db(conflict) when a duplicate conflict is found or ci(path) just before Directory.CreateDirectory for a new folder from the server. A direct call on a delegate that nobody has subscribed to throws. So any host that does not wire up every one of these callbacks can break sync partway through an operation. The folder-creation case is the worst: the exception hits between the log line and the directory creation, inside a block whose finally clause exists to restore the watchers.

The cause is that the engine expects these callbacks to be present, not that any callback misbehaves. I will switch each call site to ?.Invoke. One option is to give every delegate a no-op default where it is declared, but that depends on how the members are declared and can be undone by any code that assigns null. ?.Invoke also reads the member only once, so a handler that unsubscribes between a null check and the call cannot cause a failure. The same pattern goes into the sibling files: dc, di, dk, dz, and the ci/cr in OnDownloadingNewFile and OnDownloadCompleted. That way the engine behaves the same everywhere.

Without a listener, behaviour must otherwise stay as it is. The invalid-character and trailing-character checks still log a warning and return false. The too-long-path and invalid-name branches still add their entries to NotSyncableFiles. The duplicate-conflict paths still write their error log line. Folder creation still creates the directory and records its FileSystemId. The only thing that goes away is the call to a handler that does not exist.

Several helpers take arguments that callers nearly always pass with the same value. CheckForHoldingProcess gets notifyUser defaulting to true, since notifying is the normal case. In the other files, IsExcluded gets deleted defaulting to false, and IsExcluded and IsAutoSyncFolder get revInfosFromServer defaulting to null. EnqueueActionItemAndFireEvent gets oldName and oldFullPath defaulting to null, because they only matter for renames. I need to check that the helpers already cope with a null revInfosFromServer before I rely on that default.

The older ProcessRemoteRevs body will be wrapped in a conditional compilation block so it no longer builds by default. The same treatment applies to the long CheckForUpdate(bool) body in the other file, which is replaced by a thin overload forwarding to CheckForUpdate((object)calledByUser). Callers of ProcessRemoteRevs still need a definition with a matching signature from elsewhere in the class; I still need to confirm that one exists before excluding this copy. The same goes for the object overload of CheckForUpdate. The file-info repository work that lands alongside this is separate and does not change these call sites.

Tests should build the engine with no handlers attached and drive each path. A name with invalid characters should return false and land in the not-syncable state without throwing. A new server folder should be created on disk with its FileSystemId set. A duplicate conflict should log and continue. AdddFilesToSend should be a no-op. With a handler attached, each should still fire exactly once with the same arguments as before. CheckForHoldingProcess called with only a path should notify the handler, just as an explicit true does.